When the grad-check calculation runs more than once on the same object, the coefficient remark flag stays set after an earlier run that raised it, even if the current components no longer have that remark. The flag should reflect only the current run, like the other remark flags.

The aggregate calculation resets HaveRemarksStandartSamples and HaveGradCheckRemark to false and sets IsGradOk to true before looping over the components. Inside the loop each component's Calc runs, and its flags are ORed into these (IsGradOk is ANDed). HaveKoeffRemark is also ORed inside the loop, but it is never reset beforehand, and a comment there even notes that it keeps any true value from an earlier call. So once any run sets it, every later run on the same instance reports a coefficient remark, whatever the components hold now.

The fix is to reset HaveKoeffRemark to false next to the other two remark flags, so all three follow the same pattern. The stale comment then goes. With an empty component list the flag ends up false, the same as the other remark flags. A test should run Calc with a component that raises a coefficient remark, change it so it no longer does, run Calc again, and check that HaveKoeffRemark is false.